The host and cloud type names are spelled inconsistently across the add-in: FTP appears as both "Ftp" and "FTP", and RalbeTec as both "Ralbetec" and "RalbeTec". The host settings screen should use one spelling throughout so the project builds cleanly and the default-host handling keeps working.

This view model checks and sets `Config.DefaultHost` against `HostType.Ftp` in three places. The first is the setter that mirrors the stored default into `IsSetDefaultHost`. The second stores FTP as the default when `IsFTP` is set. The third is the path not triggered by a radio button, which restores `CloudType.FTP` and `IsFTP` from the saved default. The same file already writes `CloudType.FTP` and `HostType.RalbeTec`, so only the FTP host member is out of step. With the enum settling on `FTP`, these three references have to follow. The other view models and the link model need the same update for `HostType.FTP`, and the view models also for `CloudType.FTP`, `HostType.RalbeTec` and `Config.RalbetecLinks`.

I prefer renaming the references to keeping a second, differently cased member as an alias. An alias would keep the inconsistency alive and make comparisons ambiguous.

One thing still needs a look: if `DefaultHost` is saved in the config by name rather than by value, a stored "Ftp" may no longer load. A test should check that a saved FTP default selects FTP and ticks the default-host box, and that choosing FTP with the box ticked stores `HostType.FTP`.